The PE web test suite checks that each PE/FM entry screen compiles as an MVC view and that its screen asks for login. The PrestacionSXM (late-payment sanction) filter screen is not covered by either check. A broken view or an unprotected page there would go unnoticed.

Today the theory test Las_vistas_de_entrada_PE_compilan_como_vistas_MVC takes its cases from a list of InlineData view paths such as ~/PE/Views/PrestacionFormula/Filtro.cshtml. Las_pantallas_MVC_de_PE_piden_el_ingreso takes route-style URLs such as PE/PrestacionFormula/Filtro. The SXM filter view under PE/PrestacionSXM is in neither list. Its process side is now covered by the new SancionMoraPrc tests, so the web side is the gap. The simplest fix is to add one InlineData row to each theory rather than write a separate test, because the existing theories already run the compile and login checks.

I'll keep the new rows next to the other PE entries and before the FM ones, matching the format of each list: the tilde .cshtml path for the compile test and the bare route for the login test. The login case should pin down that an anonymous request to PE/PrestacionSXM/Filtro gets the login response, as the existing rows do. For that to pass, the view and controller probably need to exist at those exact paths, which I still need to confirm.